The chat report request quietly swaps a missing message body for an empty string before sending it. A chat report with no content then goes out as if the player sent an empty message. That hides the upstream fault. A missing body should surface instead of being masked.

The chat report converts `chatData.content` with `ToUtf8` into `contentUTF8`. That value goes into the MD5 signature string as is. When the URL is built, though, it is passed through `Uri.EscapeDataString(contentUTF8 ?? string.Empty)`. If `contentUTF8` were ever null, the report would go out signed and sent with an empty body. Nothing would show that the content was lost. I want to drop the `?? string.Empty` on the content argument only. A null body then makes `EscapeDataString` throw an `ArgumentNullException` before `RequestPost` is reached, so it is not sent as an empty message.

`ToUtf8` probably returns a non-null string for real chat text, but it still needs a look at what it does with null input. Callers may also need checking so the exception doesn't break chat. I'm keeping the fallback on `RoleName` in this method as it is. The create-role report elsewhere gets the same treatment for its role name. A test should check two things: normal and non-ASCII content is escaped exactly as before, and a null body throws rather than producing a request.